The box dungeon test in DungeonTests currently stops once the box reward popup opens and the clear flag is set. It never checks that clearing the mimic actually pays out, or that the player can leave the reward screen. A regression where the reward grants nothing, or where the return button leaves the player stuck, would pass unnoticed. The test should confirm that the player's gold and box key counts rise by the reward row's amounts and that returning from the reward popup lands the player in the village.

TheBoxDungeonSpendsAnEntryAndClearsTheMimic boosts Hero_56 and opens the dungeon select popup. It picks "Box" and enters "box_boss_01". It then asserts that BoxDungeon_Enter_Count is "1", that ScenePlayGame is reached, that a csPopupBoxReward appears within the run budget, and that BoxDungeon_Clear_1 is "Y". That covers spending the entry and recording the clear, but nothing about what the box hands out or what happens after the popup.

I will take gold and box keys from csCashItemInfoManager with GetItemCountCashInt, reading CashStateType_GOLD and CashStateType_BOXKEY. The snapshot goes right before EnterBoxDungeon, not at the start of the test. That way nothing earlier in setup can shift the baseline and the assertions measure only this run's reward. Comparing deltas keeps the test independent of whatever balance PlayerTest starts with. After the popup appears and the clear flag is checked, I expect gold to be up by 500 and keys by 1. I take these to be the reward row's values for the first box level; I should confirm them against the box reward data before relying on them. If the reward is granted only when the popup closes rather than when it opens, these checks will fail, and that would tell me the timing differs from what I assume.

Next I call ButtonActionReturn on the live popup and assert Reached("SceneVillage"), so the exit path is covered too. The existing check that EngineLoop.Exceptions is empty stays at the end, so it now also catches errors from the return transition. The test summary comment needs updating to describe the payout and the return.